Under Mono, clicking a node in the tree browser selects it twice: once on mouse down and again on mouse up. A Ctrl+click therefore adds the node to the multi-selection and then takes it straight back out. A plain click should select the node exactly once.

The custom tree's OnBeforeSelect only filters out selections caused by a rebuild, using the building flag. On Mono the control raises a second selection on mouse up for the node that mouse down has already made the SelectedNode. That second pass goes through as a real user selection. For Ctrl+click the second selection toggles the node back out, and listeners see AfterSelect twice. I want to cancel the event when e.Node is already base.SelectedNode, outside a rebuild. I am using |= so the guard cannot clear a cancel set elsewhere. I keep this in OnBeforeSelect rather than overriding mouse handling, because the repeat is what does the damage, not the mouse event. Probably the multi-select logic sits behind base.OnBeforeSelect, so cancelling here keeps it from seeing the repeat. The edge case is re-selecting the current node on purpose; that becomes a no-op, which seems right.

The existing test sets tree.SelectedNode directly, which skips the mouse path entirely. I'll change it to expand all nodes and count AfterSelect. Then I'll invoke Control's protected OnMouseDown and OnMouseUp by reflection, with a left-button event inside the bounds of node KT-1. The test should assert exactly one selection, then still check that the results grid fills with the RPE row.